The XLSX worksheet part managers no longer compile against the current OpenXML Excel model library. The enums they use for conformance class, sort method, icon set type and cell formula type now follow the schema's own spelling, so the old member names no longer resolve. The sort-state reader also now returns its values as outputs rather than updating existing ones. The serializers should build again and keep the same output for both Transitional and Strict files, so that saving workbooks keeps working.

Right now the worksheet writer compares `DocumentManager.Conformance` against `ST_ConformanceClass.Transitional` to decide between the legacy XOR password hash and the salted hash. It passes `ST_SortMethod.None` when no alternate sort method is set. It seeds each sort condition's icon set with `ST_IconSetType.NotDefined`. The sibling managers have the same problem with the formula type and dynamic filter enums. All of these break because the model enums now use schema-cased names such as `transitional`, `none`, `normal`, `shared` and `array`. I'm mapping each reference straight onto the matching member. I'm not adding a translation layer, because the values mean exactly the same thing and only the names changed.

The icon set default needs more care. `NotDefined` has no schema-cased counterpart, and the companion sort manager already seeds with the three-arrows value and says the default is written for every condition. So I'm using `_3Arrows` here too, which keeps the two writers consistent. Any change to the written attribute for non-icon conditions still needs a look in the sort-condition writer. In the companion manager, `ReadSortStateElement` now returns its values through `out` parameters instead of `ref`, so that call site changes too.

I'm also dropping the leftover `_worksheet`, `_needsFullRecalc` and `_conditionalFormatInfo` fields. `_conditionalFormatInfo` is internal, so I still need to confirm nothing else in the assembly reads it. Tests should check three things: Transitional files with a non-zero password still get the XOR hash while Strict files get the salted hash, sort state with column sorting and no alternate method writes no method, and icon set defaults match between the two sort writers.